The business layer now returns its affected-row counts through output parameters instead of by-reference ones. The collections upload form still passes its counter by reference when it inserts header rows, inserts expense rows and marks the load as processed, so the presentation project no longer builds against the current business layer. Bring these calls in line with the new signatures so the form compiles again. The upload should still insert every header and expense row, mark the load processed under the same id, and then run the posting steps as it does today.

The upload form loops over the header grid and calls LN_EXCEL_PAGOSCOBRANZAS_CAB.setInsertarEXCEL_PAGOSCOBRANZAS_CAB for each row. It then loops over the detail grid and calls LN_EXCEL_PAGOSCOBRANZAS_GASTO.setInsertarEXCEL_PAGOSCOBRANZAS_GASTO. Last, it calls LN_TCARGA_EXCEL_PAGOSCOBRANZAS.setActualizarTCARGA_EXCEL_PAGOSCOBRANZAS_PROCESADOS, and after that the processing calls keyed on vIntID. All three calls hand over insertados with ref. The business-layer methods now declare that parameter as out, and C# will not bind a ref argument to an out parameter. The cause is the signature change alone; nothing in the form's logic is wrong.

The fix is to pass insertados with out at each of the three call sites. I could instead add ref overloads to the business layer, or wrap the calls. That would keep two ways of doing the same thing, and the rest of the presentation layer is already moving to out in the same way: the delete, insert and update calls on TCARGA_EXCEL, TCARGA_EXCEL_PAGOSCOBRANZAS, TARTICULO_CONFIG and trguia_cab. Matching that keeps the calling convention the same everywhere. Some list methods also gained extra parameters, which other forms fill with null, but none of those are called here.

With out, the callee has to assign insertados before it returns, so any value the form had before the call is discarded. The comment that insertados never carries a count from one table into the next still holds, and now the compiler enforces it. I am not changing how the returned count is read. The progress bar updates, which use vInValor and vInTotOpciones, stay as they are. The order of insert, mark processed, then Procesa also stays the same. Whatever initial value the form gives insertados is now redundant but harmless. I'll leave it alone unless the declaration gets in the way.

Other forms probably still pass ref to these or other changed business methods, so the whole solution needs a build to find them. A test should confirm that the form builds. It should also confirm that a sample load still inserts every header and expense row under vIntID, flags the load as processed, and only then runs EXCEL_PAGOSCOBRANZAS_CAB_Procesa and the step after it. Ideally it also checks that the reported counts match the rows written.